The alert email body builder fills its placeholders using the alert field names State, Url and Dashboard. Those names do not match the alert field names it should use: Status, MessageUrl and ViewerUrl. Templates written with those names need their status, message link and viewer link filled in correctly.

GetBody builds a list of WSCallFieldParam entries. Each Name comes from an EWSAlertFields member's ToString(), and each value replaces the matching "[Name]" placeholder in the template. Because the placeholder text is the enum member's name, the members referenced here have to be the real alert field names. The code refers to State, Url and Dashboard, but the fields should be Status, MessageUrl and ViewerUrl. Other data definitions are being moved to current enum member names at the same time.

I'll point the three entries at Status, MessageUrl and ViewerUrl and leave the values as they are. Status still takes alertMessage.State.ToString(). MessageUrl keeps the AlertMessageView.aspx link with the Id in "N" format and the AlertType. ViewerUrl is still _viewerURL plus "Default.aspx". Reason does not change. I'll also update the example placeholders in the comment.

I won't rename the enum back instead, because that would change the placeholder text that templates rely on. One case needs a look: any saved template that still uses [State], [Url] or [Dashboard] would stop being filled. A test should render a template containing [Status], [MessageUrl], [ViewerUrl] and [Reason] and check that each one is replaced with the expected value.